On the tests tab, the NSR button is meant to build the NSR file from the _csd and _ws241 files in a language's NSR_de folder. It does so as lines of text, plus a packed .cc1.bin copy. That path has no test coverage. The line handling also assumes CRLF line breaks, so it can go wrong wherever the platform newline differs. I want this output pinned down by a test so it stays correct.

When Form1 builds the NSR content, it gathers the lines in a StringBuilder. It then strips the trailing line break by removing exactly two characters and splits the text on vbCrLf before sorting. Whether the line breaks in the StringBuilder come from Environment.NewLine or from elsewhere still needs a look, but the fixed two-character cut and the split on vbCrLf only hold if the newline is CRLF. I plan to use Environment.NewLine for both the removal length and the split, so the trim and the split match the separator whenever the builder wrote Environment.NewLine. That is simpler than normalising the text first.

Next comes the test. In P007DataTests, after the existing NSR check, I create 2020\x\de\NSR_de\CC1 under base. I copy in the *_csd.cc1.bin and *_ws241.cc1.bin files that the earlier steps produced in d\CC1, then click btnNSR. The test should pin down three things. The status message must be "Die Datei ist kreiert.". LANLAVIK20de_nsr.cc1.txt, read as lines, must equal the expected n without its final empty entry. The cab content of LANLAVIK20de_nsr.cc1.bin must equal that text file's bytes exactly. The pure-text-position check then runs afterwards as before.